The view-model code that fills in register and value texts casts the data objects to IDataAccessor every time it calls ToRgstString or ToValueString. These casts do nothing, and they make the display update methods harder to read. The same pass should clear other small leftovers the compiler or analyzers point out across the project, such as redundant assignments and null checks. The goal is tidier code with exactly the same behaviour. The texts shown for ACK and non-ACK responses must not change.

In this view model, the code that builds register text and the ACK handlers that update ui.RgstText and ui.ValueText all write ((IDataAccessor)data).ToRgstString(...) or ((IDataAccessor)param).ToValueString(). This includes the path where param.Rgst is built from two words and the error path that passes ERRTEXT. The casts look like they were added defensively. If the objects' static types already expose these members, the casts are just clutter. So I want to call the methods directly on data and param.

That is only safe under two conditions, and both need a look before I drop the casts. First, the concrete types must implement ToRgstString and ToValueString implicitly. An explicit interface implementation would make the cast required, and the code would stop compiling. Second, no type may declare its own same-signature method that hides the interface one. If one did, removing the cast would quietly bind to a different method and change the text the user sees. The ERRTEXT overload and the one-argument overload must still resolve to the same methods they reach today. In the sibling view model, the setter passes _param.RcInvLogic_W.Request.Param to SetRgst with the same kind of cast. Its comment says that Param is passed as IDataAccessor, so that cast can probably go too.

I'm bundling a few other warning-level cleanups that don't change behaviour. There is a duplicated LfSend = 0 in a message constructor, and a pointless "?? null" on an attribute lookup. There is an empty design-mode if and its now-unused MvvmLight using in the locator. There are also dead byteNum and imgBuf assignments in the FORCE_MULTI_COIL branch. For those last ones, I need to confirm nothing later in that case reads them. A test should check that RgstText and ValueText, in both radix modes and for the error text, stay identical for the same received data.